When the owner of a published article edits it directly with a new cover and then publishes it again, the stored cover image changes even though nothing new was submitted. Publishing an article that is already published should leave its current cover untouched. Only content that is really pending should be applied, so an owner's direct edit is not silently replaced by an older or re-saved cover.

The review test already covers this path: an APPROVED article is edited with status DRAFT, then moved to PUBLISHED through update-status, and the new title is checked. It never sends a cover. It also never checks what happens when an already-published article is edited in place and then published again. The probable cause is that the publish step in update-status rewrites CoverImage every time it runs. It may copy the cover from an earlier pending edit, or save the image again under a new reference, even when no change is waiting. A direct edit with status PUBLISHED sets CoverImage at once, and the next publish then overwrites it. I will make publishing carry a cover over only when a pending change actually holds one, and leave the stored value alone otherwise. I still need to check how the update path stores covers and where the pending data lives.

The test should send a real image, the PNG logo under Templates/assets encoded as a data URI, through both the draft route and the direct route. It reads CoverImage right after the direct PUBLISHED edit and asserts the value is equal after a second update-status to PUBLISHED. The existing checks stay in place: the title is still applied from the draft, and an unknown status still returns BadRequest.